The pending transfers screen under Admin Stocks should build cleanly again now that the dialogs it relied on live in the Stocks namespace. Stale imports need clearing, and the name OutletTransferView should resolve without doubt to the entity type.

PendingTransfers still imports ValbeVan.WPF.Admin.Settings and ValbeVan.WPF.Messages. The dialogs it needs probably now sit directly in ValbeVan.WPF.Admin.Stocks, next to new ones such as RefundSupplierDialog and OrderHistoryDialog, so those two imports are probably dead or refer to namespaces that are gone. A sibling file in the same namespace drops its Admin.Settings and WPF.Stocks imports for the same reason. With several namespaces in scope (Entities, Customs, Reports.Inventory), OutletTransferView probably clashes with a type of the same name elsewhere.

I will remove both stale imports. Rather than fully qualify every use of OutletTransferView, I will add a single alias pointing it at ValbeVan.Entities.OutletTransferView, which keeps the code body unchanged. I still need to check that nothing left in the file uses a type from the dropped namespaces. The check that matters is that the project compiles and that the pending transfers list still binds to the entity type.